When a player chooses "back to game" from the main menu (the B button), the level card shown before play resumes belongs to the wrong level, not the saved one. Resuming should show the card for the level actually being resumed. That way the player sees where they are picking up before control returns.

In the B-button handler, ResetearAntesDeJugar runs before nivelJuego, nivelDificultadActual and listaDefinicionNivelesActual are restored from dBase. The existing comment explains why: it sets lives from the current difficulty, and the saved values then overwrite them. But the reset also seems to prepare the level card, so it builds it from whatever level and mode were in memory, not the saved ones. I'll move the call to after the saved level, difficulty and level list are restored. It still comes before PuntosObtenidosEnJuego and NumeroVidasPlayers are written, so the saved points and lives still win. Lives now start from the saved difficulty, which is also more sensible.

Elsewhere, returning to an existing game now goes through levelTransition with a full reset instead of resuming straight into updating. I'll check that this path does not undo the restored values. A test should set nivelJuego to 6, go to the menu, press B, wait for levelTransition, and assert that the level is still 6 and that the card texture ends with "explicacion_nivel_2".